The dialog tests build the same closed rectangular outlines by hand over and over. Each time it is a few lines of point arrays or vertex appends, written in slightly different styles. The tests should build a rectangular contour or field outline of a given width and height in one readable call, so the setup stays short and consistent.

Right now the field test makes a VertexArray and appends five Point3d corners: (0,0), (1000,0), (1000,2000), (0,2000) and back to (0,0). The region tests do the same job two ways. Some append points directly and others fill a Point3dArray and call fromPoints. That is noise around what each test actually cares about, the size of the shape, and it invites small mistakes like a corner out of order. I'll add one static helper in the shared test base, next to Press and Ctrl, that takes a width and a height. It returns a closed VertexArray starting and ending at the origin, built with plain appends.

I'll use the append form everywhere instead of fromPoints so that every outline goes through one path. That means the area test (100 by 50, expecting 50 cm2) should still pass. It's worth checking that fromPoints doesn't add or drop the closing vertex in a way that changes the area. Each call site should keep its dimensions exactly as they are, including the 1000 by 2000 field whose A1 axis divides the height. I'll also trim some redundant OK/Cancel return-code tests while I'm in there.